A SpriteEffect with no DeleteTime set (DeleteTime 0) destroys itself at once, so an effect meant to stay around, like a permanent scale-in, vanishes. Such an effect should stay alive. When a scale change finishes, its final size should end up where the intermediate steps went, on the effect object itself, rather than on the child sprite.

Right now, when DeleteTime is not set, the setup code falls into an else branch that calls delete() right away. An effect configured only to scale or fade is gone before it can run. The doc comment already says the object is destroyed after DeleteTime, and 0 should just mean "no timed destruction", so I drop the else branch instead of adding a separate flag. I also extend the summary to say this. The AutoDelete restart path stays as it is.

The second bug is in the scale timer. Each intermediate step scales this object's transform, but when thisScale reaches es, going either up or down, the final value goes to spr.transform. The parent then stays stuck at its last step, and the child sprite also picks up es, so the two scales multiply. Both branches should write es to this.transform.

A test should build a parent with a child SpriteRenderer, with DeleteTime left at 0 and a scale change from 0.5 to 1. After waiting, it should check that the object still exists, that the parent's scale is 1, and that the sprite's own scale is untouched at 1.